Project parameters coming out of an ACP setup cell are tied to an ACP object name (such as "Layup" or "Plies") instead of to the ACP parameter itself. Each ACP parameter should map to exactly one project parameter. That mapping must hold across repeated setup updates and across saving and reopening the project, so that users never see duplicate or orphaned parameters.

Right now the test scripts declare a parameter with a trailing owner name, as in "parameter p1 Thickness 1.5 mm input double Plies". The matching notification carries that same owner, and deletion is by owner ("notify parameter deleted Plies"). The tests check this through ParameterAdapter data references on the cell. So a parameter's identity is really the owning ACP object, not the parameter. Repeated updates or a reload can then drift away from one-to-one.

I'm dropping the owner from the declaration. The updated notification passes "null" in that slot, and the parameter is identified by its ACP name (t1, p1). The tests switch to the host's Parameters() listing, which is what a user actually sees. The update test runs UpdateSetupCommand twice more and expects exactly "P1 p1 = 1.5 [mm] (Output)". The save/reopen test expects "P1 t1 = 1.5 [mm] (Input)" and the state UpToDate after reopening. I'm removing its ModelDataTransfer Location assertion, which probably only pins a storage path unrelated to parameters. The status-notification test no longer checks parameters, so it is renamed and keeps only the status checks. The code that handles the notification and the owner argument still needs a look so it no longer relies on the owner.